Copying a budget into a new one fails when any of its transport rows has empty data. Blank text fields, such as the descriptive columns, abort the copy, as does a missing numeric value in the column after the price or a missing expedition date. The copy should go through for these rows. Empty text columns should stay empty strings, the missing number should be stored as 0, and a missing expedition date should be stored as NULL in PreTransporte rather than a made-up value. Budgets with incomplete transport lines are common, so the duplicate feature is unusable for them today.

The loop builds an INSERT INTO PreTransporte statement by concatenating each value of the source row. The four text columns, indexes 2 to 5, go through Microsoft.VisualBasic.Strings.Replace(value, "", "NULL") and then string.Replace to double single quotes. As I understand the VB helper, it returns null rather than a string when its input is zero-length, and a DBNull cell's ToString is empty. So a blank text cell makes the chained .Replace call on null throw. Column 11 goes straight into Convert.ToInt32, which throws on DBNull. The expedition date is always written as a quoted literal built from datExpedicion, even when the source value is missing.

The smallest fix that keeps the current style is to make the chained quote-escaping null-conditional. A null result then concatenates as an empty string, and the column gets ''. I considered dropping the odd Strings.Replace call completely. But that would not change what happens to non-empty values, and I want this change limited to the crash. For column 11 I return 0 when the cell is DBNull. For the date I check dt.Rows[i][12] against DBNull.Value and emit an unquoted NULL, and otherwise keep the existing quoted datExpedicion. I still need to confirm that datExpedicion really comes from column 12 earlier in the loop and that the PreTransporte date column allows NULL. Columns 6 to 10 still use plain Convert calls, so a DBNull in any of them would still throw. That is outside what I'm fixing here.

A test should copy a budget whose transport row has all four text columns empty, column 11 null and column 12 null. It should check that the insert succeeds with '' text, 0 and a real NULL date. A second test should confirm that a row with text containing an apostrophe and a valid date is still copied with the quote doubled and the date intact.